MetaGame is now a top-level class rather than a namespace holding a class of the same name, so files that import it as a namespace or write MetaGame.MetaGame.round no longer build. They should refer to the class directly and behave exactly as before.

This file opens with a namespace import of MetaGame. In BoutDef it reaches the running round and the player through the doubled path MetaGame.MetaGame.round and MetaGame.MetaGame.player. Other code now treats MetaGame as a plain class: scene setup calls AddComponent<MetaGame>() and uses typeof(MetaGame).Assembly. So the namespace import points at something that is no longer a namespace, and the doubled qualification stops resolving. I could drop the directive and qualify everything. Instead I switch it to using static MetaGame in this file and in the sibling files that had the same import. That keeps nested types and members reachable without qualification.

In BoutDef I only shorten the paths to MetaGame.round and MetaGame.player.lastBossBout. The logic stays as it is. While this bout is the running round, the captured playedBoutBefore still wins. If lastBossBout is null, the result is still false. EorWrestler's MetaGame.MetaGame.Round.IWrestlerResult and its round loop need the same shortening. Other files that still use the doubled form also need a look. Beyond a clean build, a test should boot the game until MetaGame.ready is true and the player profile is loaded. That proves the class-level access works at runtime.